The glass-properties dialog gives wrong numbers. Density, refractive index, dispersion, Abbe number, expansion, heat capacity, conductivity, temperature and modulus do not always match a weighted mean of the table values. Glasses with B2O3 come out skewed, and the modulus is far off. Some components are dropped or kept depending on unrelated table rows. Computing one glass after another can leak oxide amounts from the earlier batch into the later one. The same batch should always give the same values, whatever was computed before it, and each property should be the proper weighted mean. A batch under 1 kg should still leave the dialog as it was.

The calculation first collects oxide amounts into the module-level variables SiO2_1, ZnO_3, MgO_5 and the others, plus their "m" counterparts. The loop over slozeni only assigns a variable when that formula is in the batch. Nothing resets the variables beforehand. So if I compute a six-component glass with MgO and then a borosilicate without it, the old MgO value stays and feeds into the B2O3 split and anything else that reads it. The fix is to zero all twenty variables at the start of each run. I place the reset after the kg < 1 early exit and the TextBox1 assignment. That way a batch under 1 kg still returns without touching any state, and the dialog keeps its previous contents.

Each property then builds sum1 (share × value / factor) and sum2 (share / factor), and the result is their ratio. B2O3 is handled specially. Its share is split between two structural forms with weights b1 and b2, using different factors and constants. For sum1 the code already pairs b1 with the first term and b2 with the second. For sum2 it uses b3 and b1 instead. So numerator and denominator weight B2O3 differently, and the ratio is no longer a weighted mean. What b3 is for needs a look, but it is not the weight of either term. I make sum2 use b1 for the first term and b2 for the second, in every property block. That includes the blocks where both terms use 70, which had b3 and b1 in the same wrong pattern.

The modulus block has a separate slip. The first B2O3 constant is 61600 while its partner is 6160. That inflates the modulus by a lot whenever b1 is nonzero. I make it 6160, consistent with the other term.

The third problem is the guard before each table search. It reads hust(i), nd(i), disp(i) and so on, indexed by the component number i, not by the matching table row. So whether a component is skipped depends on whichever table row happens to share its position, which has nothing to do with the component. In the rozt block the guard even tests udaj1 twice. I could reindex the guard, but the matching row is only known inside the j loop. So I drop the outer guard and add the udaj2 = 0 test to the existing inner check on the matched row, next to udaj1 = 0 and the "-" test. Continue For there moves to the next table row, as the existing comment says. Duplicate table rows still count twice, which I leave alone.

Edge cases: a zero udaj1 still has to be skipped to avoid dividing by zero, and it is. A zero udaj2 now also excludes the component from proc, so the covered percentage drops. That is presumably why a table with no MgO modulus value should report about 95.83 % rather than 100. B2O3 stays outside the table path through its GoTo.

Tests should use concrete glasses through the real form path. A borosilicate such as SiO2 80.6, B2O3 13, Na2O 4, Al2O3 2.4 exercises the b1/b2 split and the modulus constant. A lead glass covers the PbO branch. A six-component soda-lime glass checks that every component is counted, plus the modulus coverage and the viscosity grid. I also want a test that computes glasses in different orders and asserts identical results for the same batch, and one showing a sub-1 kg batch leaves the dialog unchanged. The tests probably need the dialog's close button and a reset of the main form between runs.